The method that builds the missing-files report is hard to follow because its locals have terse, cryptic names: the report table is `dt`, the path of each catalogue entry is `fp`, and the number of dropped entries is `cnt`. Anyone reading or reviewing this code has to reconstruct what each one holds. The names should say what each value is, so the method reads clearly. The report, the removal of missing entries and the summary shown to the user must all behave exactly as they do now.

`ExportMissingFilesReport` builds a two-column `DataTable` and walks `CatalogueTable.Rows`. For each row it reads a title and a path. If the file at that path does not exist and the path contains neither of two marker strings, it adds the path and title to the table, queues the row in `toRemove` and increments a counter. After the loop the queued rows are removed, `RunSearch` refreshes the list, and `ShowResultsSummary` receives the counter and the table. The logic is sound. The problem is only that `dt`, `fp` and `cnt` tell a reader nothing about what they hold.

I'll rename them to `missingEntries`, `entryPath` and `removedCount`. `removedCount` fits because the counter goes up in the same branch that queues the row for removal. `title` and `toRemove` are already clear, so they stay. The nested `Contains` checks and the redundant reset of the path to `string.Empty` at the top of each iteration could be tidied too. I'll leave them alone so this stays a pure rename with no chance of a behaviour change. The marker strings come from `StringTable.mn` lookups whose values I won't touch or interpret.

Before finishing, I need to check that the code between the loop and the final call, where the queued rows are removed, refers to none of the old names. If it does, those uses must be renamed as well or the build breaks. A test should pin down that, for a catalogue with some rows whose files are missing, the summary receives a count equal to the number of report rows. Rows with existing files, or with either marker in their path, must be kept and left out of the report.